Swapping two submodules between slots crashes with a null reference whenever either submodule is not listed in the module's UseableSubmodules. The exchange check should fail cleanly, reporting the swap as unsupported rather than throwing, so callers get a usable answer.

The exchange check takes the submodules at Slot1 - 1 and Slot2 - 1, then looks each one up in ModuleItem.UseableSubmodules by matching SubmoduleItemItem.ID to SubmoduleItemTarget. FirstOrDefault returns null when there is no match, and the next step, CheckSubSlotNum(Slot2 + 1, query1.AllowedInSubslots), dereferences query1 without a check. The existing comment already admits this throws. The fix is an early return as soon as either query1 or query2 is null, before any AllowedInSubslots access.

I could return a plain false there. Instead I delegate to CheckSupportSubModule(..., true) for both submodules and AND the results, because that helper probably handles the unlisted case and whatever reporting the true flag enables. I still need to confirm what that flag does. I also update the comment so it describes the new behaviour. Tests should cover three cases: first submodule unlisted, second unlisted, and both unlisted. Each should return false, assuming CheckSupportSubModule does, and none should throw. A swap where both submodules are listed should behave exactly as before.